The script project no longer builds against the current NetworkConfigurator library. The link aggregation commands refer to wizard step names and a protocol value that the library does not expose under those names. The same problem affects the voice service and voice protocol commands and the SNMP manager helpers. I want the script to compile again without any change in behaviour. Creating an aggregation should still open the wizard at its first step. Modifying one should still load its existing data before moving to the options step. Turning LACP off should still select the non‑LACP protocol.

The link aggregation commands drive the wizard by setting `LinkAggregationWizardStepSelection` on a `LinkAggregationWizardDataHandler` and then calling `NetworkConfigurator.TakeWizardStep`. Creating an aggregation sets the step to `SelectOriginalPorts`. Modifying one first sets `SelectLinkAggregation` and sets `CreatedLinkAggregation`. It then takes the step and loads the returned `Context.WizardData` into the handler, and only after that switches the step to `SetOptions`. The helper that retrieves an aggregation also uses `SelectLinkAggregation`, after setting `ReturnOriginalPortAddresses`. The LACP setter picks between `LinkAggregationProtocol.LACP` and `StaticLag` when the handler is not modifying.

Apart from `LACP`, none of these member names resolve any more, so the build fails. The fix is to map each old name to the member the library now has for the same step. The first step, where the available ports are fetched, becomes `getAvailablePorts`. The step that loads an existing aggregation becomes `getLinkAggregationConfiguration`, and it is needed in two places: ModifyLinkAgg and the retrieval helper. The options step becomes `modifyLinkAggregationConfiguration`, and the static protocol value becomes `Manual`. I am matching by role, not by spelling. The ordering constraints in the comments still hold as long as the roles line up. Those constraints are that `ReturnOriginalPortAddresses` is set before the step is taken, and that `LoadWizardData` runs before the step changes.

I considered writing the steps as integer casts, the way the voice protocol code passes `(int)VoiceProtocolAppWizardStep...` into its own `TakeWizardStep`. That would hide the names but tie the script to ordinal values. It would break silently if the enum were reordered, which is worse than a compile error. Member names cannot be aliased, so referencing the current names directly is the only clean route. The comments describe "selection" and "options" steps in plain words, and those descriptions still fit the new names, so I leave them as they are.

I need to watch a few edge cases. The LACP setter must keep skipping the assignment when `IsModifying` is true; only the value in the else branch changes. I should confirm that `Manual` really means the non‑LACP static aggregation and is not some third mode. I should also confirm that `modifyLinkAggregationConfiguration` is the step for editing options during a modify, and not one that immediately applies the changes. A wrong guess there would change behaviour even though the code compiles.

The same build break needs fixing in other files. In the voice protocol wizard, the steps map to `RetrieveVoiceServicePropertiesForService`, `RetrieveFxsPortPropertiesForService` and `ApplyVoiceProtocolApp`, and the codec reset value becomes `Invalid`. The `VoiceServiceWizard` namespace alias clashes with the `VoiceServiceWizard` type, so those references become fully qualified. `AppSettings` is likewise qualified as `BELROBEX.ConfigurationDatabaseAccess.AppSettings`. The voice print code compares against `Mode.ServerLess` and gains a `BELROBEX.InventoryManager` using. Its nearby comment still mentions Layer2PVST, which I should probably look at. Any other file that uses these enums needs a search too.

Tests should pin down four things. After CreateLinkAgg, the handler's step is the available‑ports step. After ModifyLinkAgg, the handler holds the existing aggregation's data and sits on the modify step. Disabling LACP on a new aggregation yields `Manual`, while on a modifying handler the protocol is left unchanged. The retrieval helper returns a handler whose step is the configuration‑load step, with `CreatedLinkAggregation` set to the given address.